After using the Speed Dial editor from settings (opening the Friends group, choosing Edit, starting an Add and cancelling it, then leaving with Done and Exit), the Keypad tab no longer gets the keys. Tapping 1 and pressing Talk should begin a call and bring up the call confirmation, as it does on a fresh start. Users who have edited speed dial then cannot dial from the keypad.

The symptom points to stale focus. The editor's nested views (the group, the Edit list, the Add dialog) each take focus. When they close and the Keypad comes back, the view that asks for focus probably does not always record itself as the focus holder: in the focus code, m_Focus is set to this only inside one branch, and the path that has no else leaves the old value. Key input then goes to a view that is gone, and Talk does nothing useful. I will assign m_Focus = this on that other path too, so whichever view gets focus really owns the keys. That is better than clearing focus in each editor's Done handler, which would miss the Cancel and Exit paths. Leaving settings also now clicks tab 0 through ForceButtonClick, so a page is plainly current afterwards.

The test runs the full sequence: one plain Speed Dial visit with Done and Exit, then the Friends, Edit, Add, Cancel path, then back to Keypad, tap 1, send F3 (Talk). It asserts that the CallStatusScreen's m_currentView is a ConfirmingScreen, which shows the keypad really handled the dial.